The document form with the certificate and drug pickers needs a few fixes and additions. Today the certificate filter is applied by casting the binding source's data source to a filterable list, which breaks when that source is a plain list. Opening the drug picker leaves the cursor outside its search box, and accepting the popup does not reliably take the focused drug. The drug cell also lets the user leave with a value that is not one of the offered drugs. Finally, the filter editor on the document grid should offer a "Сбросить фильтр" button that clears every column filter in one click.

In the setup region, the certificate filter is currently assigned through `((IBindingListView) _certificatesBindingSource.DataSource).Filter`. That only works if the data source itself implements `IBindingListView`, and throws if it is a plain list of entities. Setting `_certificatesBindingSource.Filter` goes through the BindingSource, which passes the filter to the inner list when that list supports filtering. I keep the same format string built from `DeletedProperty`, `TypeProperty` and `StateProperty`, so the filter conditions stay the same. One thing I still need to check is whether the certificate source's list actually supports filtering. If it doesn't, the filter on the BindingSource probably will not narrow anything.

For the drug picker I add a `Popup` handler that sets `_drugSelected` to true and moves focus into `_drugFilterTextEdit`. The existing close and selection logic reads `_drugSelected`, so accepting the popup will then take the focused row. I also add a `Validating` handler that cancels when the cell's `EditValue` does not match the `Id` of any `DrugView` in `_drugsBindingSource.List`, compared as strings because the edit value's type may differ. A null or DBNull value passes, so the user can still clear the cell. Both handlers still need to be wired to `_drugViewPopupContainerEdit` where it is configured, and I need to confirm `_drugsBindingSource` holds `DrugView` items. That explains the new `GALBERIX.DrugBenefit.Entities` and `Controls` usings.

`AddButtonToFilterControl` takes `FilterControlEventArgs`, docks a `SimpleButton` at the bottom of `e.FilterControl`, and calls `ClearFilter` on each column of `_documentGridView`. This matches `ClearFilter` in the new journal panel. It has to be called from the grid's filter editor creation event, which still needs wiring. Tests should check three things: the certificate filter applies without the cast; the drug cell rejects an unknown id but accepts an empty one; and pressing the button clears every column filter.